When a JWKS fetch for an OIDC URL fails, the callers queued behind it still fetch again, one after another. Each of them adds a request to an endpoint that is already failing. Callers that waited should see that the fetch just failed and get a rate-limited result without another request, until the cooldown passes.

Today a caller that misses the cache waits on the semaphore. After it gets in, it checks the cache again and returns if the cache has an entry. If the first caller's retrieval failed, the cache stays empty, so every waiter goes on to retrieve the JWKS. The cooldown check that probably sits before the semaphore wait (I still need to look at it) has already passed for these waiters, because they read the last-retrieval time before the first attempt stamped it.

So inside the semaphore, right after the cache check, I check `_lastRetrievalTimes` for the URL. If `DateTime.UtcNow - lastRetrieval < _retrievalCooldown`, I return `JwksResult(null, JwksRetrievalStatus.RateLimited)`. The cache check has to stay first, so a success is still served from cache. I also need to confirm that the time is recorded on failure, and that `lastRetrieval` is already declared as an out variable earlier in the method. I will update the comment to match. A test should start concurrent callers against a failing endpoint and assert that there is one HTTP call and that the waiters get RateLimited.